The members of DialogData have been renamed on the C# side, and the Lua binding class for it still reads and writes the old member names. It no longer compiles against the current DialogData, which holds up the build along with the other binding classes touched by the same renames. The wanted result is a binding that works with DialogData as it is now, while the Lua side stays exactly as scripts know it. personIcon, meg, isLeft, audioName, single and the first accessor pair must keep their names, types and get/set behaviour, so existing dialog scripts keep working unchanged.

Each accessor in this binding follows the same pattern. The getter takes the DialogData instance from slot 1 with checkSelf, pushes one field and returns 1. The setter also takes self, reads the new value from slot 2 with checkType into a string or bool, assigns it to a field and returns 0. Any exception is caught and reported as a Lua error. The fields it touches are personName, personIcon, meg, isLeft, audioName and single. DialogData now exposes Prefix, Suffix, Tooltip, IsHidden, Title and IsLocked instead, so every one of these assignments and reads refers to something that no longer exists.

The cause is the renaming on DialogData itself. It is not a change in what the binding is meant to do. The same kind of rename reaches the other binding classes: DragData's editorCardWithGroup becomes IsGlowing, GameSettings' pause getters and setters become MusicEnabled, SoundEnabled and IsLocked, and PlayerProfile's methods become Reset, GetSlot, AddPrimaryValue and so on. In each of those, only the C# call site moves and the Lua-facing wrapper keeps its old name. I follow the same approach here.

I could regenerate the binding from the renamed class. That would most likely rename the Lua-visible accessors as well, to something like get_Prefix, and every script using personIcon, meg or isLeft would break silently at run time instead of at compile time. So I keep the wrapper names and their registration as they are, and only point each body at the renamed member. The mapping is one-to-one and in order: personName to Prefix, personIcon to Suffix, meg to Tooltip, isLeft to IsHidden, audioName to Title, single to IsLocked. Some of these pairs do not obviously read as the same concept, so I still need to check the mapping against the rename in DialogData instead of guessing by meaning.

Types constrain the mapping. The setters for the first, second, third and fifth pairs read a string. The isLeft and single setters read a bool. The new members have to carry the same types, or checkType's out argument will not match and the assignment will not compile. Since checkType throws on a wrong Lua type before any assignment happens, a bad write still leaves the field untouched and surfaces as a Lua error. Nothing there changes. If any renamed member turns out to be a property rather than a field, the read and write syntax stays the same, so that does not matter here.

Beyond this class, the sibling bindings named above need the same treatment. I also need to check whether anything else in the project, such as Lua scripts, other C# callers or editor tools, refers to the old DialogData member names directly. The registration part of this class should probably stay untouched, because the accessor method names do not change, but I still want to look at it to confirm it only refers to the wrapper methods.

A test should run a small Lua snippet against a DialogData instance. It should set each of the six Lua keys and read it back, and check on the C# side that the value landed in the matching renamed member. It should also check that assigning a number to meg, or a string to single, raises a Lua error and leaves the old value in place. A call without a proper self should fail through checkSelf the same way it does now.